The methods that list organizational units, and units plus containers, under SearchRoot never dispose their directory searchers or the search result collections. That leaves unmanaged directory handles alive until the garbage collector happens to run. These lookups should release those resources as soon as each search finishes.

Right now both lookups build a DirectorySearcher on SearchRoot. One filters on organizationalUnit. The other filters on organizationalUnit or container. Each calls FindAll and loops over the SearchResult items. Neither the searcher nor the SearchResultCollection is ever disposed. Both implement IDisposable and hold unmanaged ADSI resources. The collection matters most, because it is documented to leak if not disposed. With repeated calls from the connector, handles pile up until finalization.

C# using declarations are the lightest fix. They keep the current structure and indentation, and they dispose both objects at the end of the enclosing scope. The alternative is wrapping everything in nested using blocks or try/finally, which adds noise for no benefit. The existing null check on results still works, because a using declaration accepts a null value and simply skips disposal. I need to confirm the project's language version allows using declarations.

Other DirectorySearcher uses in this file probably need the same treatment. I still need to look at them.

The ouList items are plain values copied out of the results inside the loop, so disposing at scope end is fine as long as nothing keeps a SearchResult past the return. A test should check that both methods still return the same lists.